When the player program is run for a fixed number of frames, it should end the game on reaching that count and close its connection to the room server. The room should see the player leave, and a run should not leave a dangling socket behind.

The test suite already enters a room through Lua's Enter call and waits for PacketHandler.enter_info to show the handshake finished. Nothing yet shows that running Player.Program for a given frame count ends the game and closes the link. Probably the run loop stops counting and returns without tearing down NetPacket.Instance.mSocketThread, so the connection outlives the program.

The fix belongs in the player's run path. When the frame count is reached, it should end the game through the same shutdown as a normal quit and not just drop out of the loop, so the socket is closed the usual way. A test should enter a room and wait for enter_info. It should keep the TcpSocketClient from mSocketThread before the run, since the singleton may swap or clear its reference during shutdown. Then it calls Player.Program.Run(2) and spins up to 3000 ms until link.isConnect turns false. The wait covers a close that finishes on another thread.